Today CommonGenerator.GetTableStructure hands back a blank template. It holds the table name and a single empty column, and every attribute is blank. Callers that want the table's real layout get nothing useful from it. It should return the actual structure of the named table, the same as Structure > Get table shows, read from the configured database. Mysql and Access results should come back in the same common shape as the others.

Right now GetTableStructure loads a hard-coded XML string. That string is a table element with empty name, friendly_name, base, namespace and abbreviation attributes, plus one column element whose attributes are all empty. The method then only sets the name attribute. Anything that wants real columns, such as building Table1 "in the layout of the selected table", cannot use it. I'll read the DBType and ConnectionString from appSettings, refreshing the section first so a changed setting is picked up. Then I'll ask DBHelper.GetTableStructure(this.name) for the document and store it in this.document. For Mysql and Access the raw shape differs, so I run Generate with mysql_2_sql.xsl or msaccess_2_sql.xsl from the Templates folder under Application.StartupPath. I reload this.document from commonCode so every DB type returns one shape.

This brings in System.Configuration and System.Windows.Forms. An unknown DBType value will throw from Enum.Parse, which I accept. A test should check that, against the configured MySQL, the structure of Person has the expected number of column elements with data_type set. Since the test setup's Person table gives three, the test pins that count.